Using the world-map item that a new game starts with opens the list of visited towns, but picking a town does not let the player go there. The confirmation that follows ("are you sure?") offers a pick-a-party-member answer list instead of a no/yes choice. The warp control treats answer 0 as "cancel". The confirmation should offer "no" and "yes", with "no" first. Choosing "no" should return to the town list with nothing spent. Choosing "yes" should close the menus, warp the party and use up one item.

Answer rows are built by sel_ans_tbl_make. Rows listed in sel_ans_party_rows get the single answer "%P". Row 16 is in that list, so the warp-destination confirmation, which is the same row whose prompt gets a {0} filled in through sel_str_fmt_rows, gets a party answer instead of a choice. menu_item_warp_ctrl reads answer 0 as "cancel", so the answers it needs are "no" then "yes". The default def appears to run the other way, probably yes first. If I only dropped 16 from the party rows, it would fall through to def, and index 0 would mean yes. That is the wrong way round for this control.

So I take 16 out of sel_ans_party_rows and add a small table of rows whose answers are def reversed, { def[1], def[0] }. It is checked after the party test and before the default. A table, not a special case for 16, leaves room if another prompt needs the same order. The name-entry party picker probably also reads row 16. I need to check that it does not rely on the "%P" answer there, or that it builds its own list.

The test should walk the whole flow. Open the item and confirm the town list shows the one visited town. Take the pad in and pick the town, which should raise the confirmation (genFlg 1). Tap "no" and check that genFlg drops to 0 and the item count stays at 5. Pick the town again and tap "yes". After some frames, the delegate stack should be back to 0 with mnuFlg cleared, the game should be in the scroll-down phase on the field, and the count should be 4.